The skill classes don't build against the current config and tag APIs. The ability stats lookup no longer returns the type they declare, and the enemy tag constant they compare against is gone. Deflect and its sibling skills need to compile again with their behaviour unchanged.

DeflectSkill stores the result of SGConfigManager.configAbilityStats.GetConfigByid(this.id) in a StatConfig. It then calls GetDicStatByLevel and reads the DamagePercent entry into dealDamage. In CanPerform it gates the AI range check on self.tag.Equals(ConstValue.TAG_ENEMY). The ability stats table now hands back ConfigAbilityStatsRecord records, and enemy and player tags are referenced through GameTag. So both spots in this file fail to compile. I could use var for the lookup, but declaring the record type explicitly matches how the other skills are being updated.

The logic stays identical. The castRange != 100f condition, the botWithAI check and the damage read are all untouched, so only the declared type and the tag constant change. The same edit has to go into DarkFlight, DeafeningBlast, CoupDeGrace, DingDingDing, AlphaStrike and ChargeAndRush. Any remaining users of the old type or ConstValue tags still need a look. A test should confirm that GameTag.Enemy equals the scene's enemy tag string. It should also confirm that the level-1 DamagePercent still lands in dealDamage.